The Android view files carry using directives that nothing in them uses, among them Android.Runtime, Cirrious.MvvmCross.ExtensionMethods and SolroNix.Core.ViewBinding. They clutter the headers and hide real dependencies. The views should import only what they use, with unchanged behaviour.

This view file, like several others under SolroNix.Droid.Views, imports Android.Runtime, Cirrious.MvvmCross.ExtensionMethods and SolroNix.Core.ViewBinding. In this file none of the code appears to rely on them. They are probably leftovers from when views did their own binding work in code, before layouts and binding sets took it over, as the new fragments like AccountView and LoginView now do. Dropping them changes no behaviour, but it makes the real dependencies plain. A namespace can still be needed for an extension method, so before I drop each one I have to confirm that nothing in the file calls anything it provides.

I am doing the same cleanup across the sibling views, and in one of them Android.Provider and SolroNix.Core.ViewModels.Display go too. I will leave every import the code does use, such as Android.Support.V7.App, in place. There is no behaviour to test here. A clean build without errors or new warnings is the real check.